This view model in the core project still imports a `Models` namespace under `LANBELIO.MAUI.Platform.Core`, and it aliases `ApiResponse` to a type there. That namespace is probably gone from this build, which would break compilation. The file should build cleanly against the namespaces the project actually has.

The file opens with `using LANBELIO.MAUI.Platform.Core.Models;` and an alias that pins `ApiResponse` to `LANBELIO.MAUI.Platform.Core.Models.ApiResponse`. That alias was probably there to resolve a clash with an `ApiResponse` reachable through `LANBELIO2023.Shared`. The new services in this build take their DTOs from `LANBELIO.MAUI.Shared.Models`; `AdsService`, for example, uses `AdSettingsDto` from there. So the core `Models` namespace has probably been dropped, and both the using and the alias would then point at nothing.

I remove both lines and add no replacement alias. Keeping an alias to a missing type would just move the error elsewhere. Once the alias is gone, any remaining `ApiResponse` in this file should resolve to the single type still imported, probably the one from `LANBELIO2023.Shared`. I still need to check that each use matches that type's members.

The other usings stay unchanged. Sibling files that import the old namespace need the same cleanup. The check is that the project compiles and that `ApiResponse` is no longer ambiguous here.